Several stage-nine tests (the death counter test and the time-attack course tests) each repeat the same keyboard choreography to start the time-attack run and to jump into the hanging dead zone. The copies have already drifted apart and should be shared, so the tests stay consistent and readable.

Right now each test spells out the inputs itself. It holds left until PlayerPosition.x < -7.5f and presses f to start the run. Then it waits for PlayMode.GameMode, holds left past the linked save point, holds leftArrow while pressing space for 10, and releases leftArrow. The copies already disagree: the death UI test stops at -21.5f, while DyingAfterTheLinkedSavePointLocksTheCourse stops at -22f. I'll move both sequences into the shared test base as protected static helpers next to All<T>, so every derived test class can call them.

I'm making two helpers, not one, because TimeOutLocksTheCourse and ARunWithoutTheSweepStartsOnce only start the run and never jump. Both callers of the jump will use -21.5f. The dead zone is set up at x -23 with a width of 2, so the jump from that point should probably still reach it, but I need to confirm that DyingAfterTheLinkedSavePointLocksTheCourse still sees Player.Entity.IsDead within its wait. The existing tests are the check: they should pass unchanged with their shared setup.